A job that gets a new unit through the configurator, with a DX crossplot, comes back wrong after it is saved and reopened. The new unit no longer sits after the units added before it. The crossplot report also does not print the stored chart properly. Separately, the Sales Order for a brand-new job (File > New) prints no standard delivery multiplier, because a fresh job has no delivery option set. I want these fixed so saved jobs reopen faithfully and new jobs price like existing ones. I also want regression tests that go through the real screens and reports and check the PDF output.

There are three faults here. When SetLineItemRecord inserts a new row, it forces SortOrderID to 0. A unit accepted from the configurator therefore jumps ahead of every unit added earlier. After a save and reload, the grid shows it first instead of last. The fix is to insert new rows with the next sort order, GetMaxLineItemId() + 1 on the selections adapter, and keep the caller's value only for updates. I still need to check that this query really tracks the ordering the grid sorts by. Renumbering on load would be the other choice, but it would leave the in-session order wrong until a reload.

The crossplot chart is kept as a string made by MSToString, which base64-encodes ms.GetBuffer(). GetBuffer returns the whole underlying buffer, unused capacity included. The stored image therefore carries trailing garbage, and the report cannot reproduce the chart dlgXPlot drew. Switching to ms.ToArray() encodes only the bytes actually written. StringtoMS should then round-trip cleanly.

The Sales Order problem comes from the reset job. After ResetJob, QuickShipOption is -1, so the standard delivery multipliers are never applied. dlgOptions already handles this by assigning the option to itself, which gives standard delivery. I'll do the same at the end of the dlgJob reset, and again after ReadFromFile in FileLoad, so that older files saved with no option behave the same way. Changing the default inside ResetJob itself would reach every other caller, so it is probably riskier.

While I'm in this code, a few related paths need tightening. FileSave should not mark the job saved when WriteToFile fails. I'll compare the file's last write time before and after, and treat a leftover .BKP as a failure too. Adding by model code with an unknown unit type should close the configurator as Cancel does and show the decoding message. Editing a line should select that item first so the configurator shows its performance. The toolbar's New and Open should follow their menu items' Enabled state, as Print already does.

In the tests, a NewJob helper reproduces File > New. It disposes the job form, resets the job, clears the grid adapters, then invokes dlgJob_Load by reflection on a fresh form, so the load-time defaults really run. A PdfText helper runs a SectionReport, exports it through PdfExport to a temp file, reads the file back as ISO-8859-1 so the raw PDF operators survive, and deletes it.

The crossplot test seeds the cooling defaults that a fresh profile gets. It adds two units, then drives dlgConfigurator option by option through Select_Option, recalculates on the performance tab, and fills dlgXPlot's condenser points from its Shown handler before pressing OK. After AcceptUnit, it saves, resets and reloads, and asserts the three model codes in order. It also checks that rptCrossplot's PDF contains an image of width 682 and height 334. gbAddByModelCode stays set throughout so MyMsgBox does not block, and it is cleared in Finally. The Sales Order test turns on pricing for the process only and sets a ship-to zip and freight rate so the report does not prompt. It then asserts the "STD  Multiplier" label and the RFormat of gDefaultMultiSOStd to four places.